The SSO authentication file declares an ISSOAuthenticationInteractor interface alongside the view interface, and it imports namespaces such as the workspace, registrations-interactor and workspace-connection use cases. That contract does not belong there, and the extra imports tie this file to modules it should not depend on. The file should keep only its real dependencies and still build, with no change in behaviour.

Today the file declares two things: a view-side interface, which ends with BringToFront and a default no-op SetClientUpdateBannerVisibility, and ISSOAuthenticationInteractor, which has GetSSOUrl, Initialise(SSOAuthenticationMethod) and AuthenticateWith(authCode, state, authProvider) returning Task<AuthenticateResultDto>. It also imports WorkspaceUseCase, CommonInteractors.RegistrationsInteractor, WorkspaceConnectionUseCase and its Dtos namespace. The same cleanup is going on elsewhere: the registrations interactor gets its own file under RegistrationUseCase, and AuthenticateResultDto's namespace is flattened from InteractorDtos into AuthenticateInteractor. So these imports are probably stale, or would point at namespaces that are going away.

I'll drop the interactor interface from this file and remove the four using directives, leaving the view interface untouched. I still need to check every implementer and consumer of ISSOAuthenticationInteractor, including the presenter, the DI registration and the test mocks, so they resolve through wherever the contract ends up. I also need to confirm nothing else in this file uses types from the dropped namespaces. A full build of the solution and the existing SSO authentication tests, run unchanged, should show that no behaviour moved.